In the whale combat audit, the local holding the ship's velocity after an accepted shove is named `afterOracle`. Nothing in that test is an oracle, so the name misleads readers. It should be named for what it holds, with the audit's behaviour left unchanged.

In the boat-shove part of the audit, the code invokes `receive` with a forged owner and checks that velocity matches `before`. It then invokes `receive` with the real `oldOwner` and stores `ship.m_body.linearVelocity`. It sends an identical request again and checks two things: velocity still equals the stored value, and its y component equals `before.y`. The stored value is called `afterOracle`. That reads as if it came from some reference model, but it is just the velocity after the first real shove. I'll rename it to `afterShove`, which matches the comment about the identical second request and fits alongside `before`. The same kind of renaming is happening in the relic audit, where `submitFlagShip` becomes `ship`.

This is a local rename only. Both uses are inside this method, so nothing else has to change. The check's message text, its conditions and the order of calls all stay as they are. No new test is needed. The existing "Boat-owner shove receipt prevents duplicates and preserves vertical velocity" check should still pass or fail exactly as before.